Serving a soda always pays 7 coins, whatever rank the drink machine has been upgraded to. Upgrades should raise what a drink earns. Separately, after the tutorial's burrito or taco dish is served, the real dish it stood for still looks occupied. That slot should be left empty.

In the case that handles idFood 12, PriceFood first takes GameSetting.PriceSoda2 and is then set to a fixed 7 right after. Drink machine upgrades therefore never reach the payout. I'll drop the fixed value so the setting decides the price, assuming PriceSoda2 already follows the machine's rank, which I still need to check. The same overwrite sits in DragOderFood1 and has to go there too. A test should put Soda2Up at rank 2, serve a waiting customer a full glass, and expect 11 coins in both restaurants.

When a burrito or taco order is served, the code clears the SetState_ListDish_Bugger or SetState_ListDish_Hotdog entry and this button's own idFood. The tutorial serves from a copy, though, so the real dish object at PanMeatID or PanSucsageID keeps its idFood and still looks full. I'll also reset idFood on Manage.ListDish_Bugger[PanMeatID] or ListDish_Hotdog[PanSucsageID]. For a real dish that object is probably this same button, so the extra reset does nothing there. The tutorial test should then assert that DishBurrito0's idFood is 0.